The helper that turns a detailed speed block's four-byte begin date into a number is named as if it returns minutes, and the local that holds its result is named the same way. The value is really a count of seconds. It is passed straight to TimeReal, compared against 660-second windows, and used as a byte offset into the 720-per-second buffer. The misleading name invites someone to multiply by 60 or to mix units. The wanted outcome is naming that says seconds, with the behaviour unchanged.

Today NumberOfMinutes reads the four bytes of speedBlockBeginDate as an unsigned big-endian number and returns it as a long. Both detailed-speed PDF routines feed that value directly into f.TimeReal, add 720 to it for the header range, and subtract page starts to get byte offsets into a 720-byte speed buffer that holds one byte per second. Every use treats the value as seconds. The name "Minutes", and locals such as minutes, time and lastFrameMinutes, say otherwise. Nothing is computed wrongly. The only trouble is the misleading naming.

I rename the helper to NumberOfSeconds, rename its accumulator, and update both callers in this file (time and time2). The other file calls the same helper. Its variables lastFrameMinutes and currentFrameMinutes become lastFrameSeconds and currentFrameSeconds in step, so the two paths stay consistent. I could convert units or divide by 60, but that would break the 0 to 660 offset check and the 60-byte BlockCopy placement, which already assume seconds. A rename is the honest fix. The arithmetic stays identical, including the (long) cast on the first byte, which keeps the top byte's multiplication in 64 bits.

I still need to search the project for any other callers of the old name, since a leftover reference would fail to build. A test should pin down that four bytes 00 00 01 02 still give 258, that a high top byte such as FF gives a positive result, and that generated page headers and graph offsets are unchanged for a sample card.